The empty frame control reads its default frame name from a different resource set than the frame-properties code uses when it compares frame names against that default. Both places should read the same string, so that an empty frame's default name is recognised and handled consistently.

Right now EmptyFrameControl sets _defaultFrameName from Resources.Layout_EmptyFrame_DefaultText, which resolves through the landetia.Properties using directive. The frame-properties code now normalises a name that matches the empty frame's default text, ignoring letter case, using miui.Properties.Resources.Layout_EmptyFrame_DefaultText. If the control reads a different resource, the normalised spelling may not match what the control compares against. The control probably then fails to leave the default out of the Name clause.

I will point _defaultFrameName at miui.Properties.Resources with a fully qualified name and drop the landetia using, rather than swapping one using for another. That keeps the reference unambiguous and matches how the properties class spells it. Before dropping the using, I need to check that nothing else in this file still relies on landetia.Properties. A test should check that a frame named with the default text in another letter case comes out with the control's default spelling.